Once a run starts, the player does nothing: holding and releasing has no effect, nothing scores and the run never ends. A hold then release should leap, with a longer hold leaping further. Landing on a pillar should add a point. Falling below the pillars should end the run, keep the best score and show the game-over screen.

Right now PlayerController only records its starting position in Start and can put itself back there with Reset_PlayerPosition. It has no per-frame logic and no collision handling, so score, highScore and the game-over panel never change during play. I am adding an Update that runs only while isGameStart is true. A press notes the time and sets isMouseDown. A release that follows a press applies leapForce scaled by the hold duration. Falling below Pillar_mangement's minY stops the run, makes the body kinematic, saves a new best under "high_scoreKey" only when score beats highScore, and switches from the HUD to the game-over panel. Scoring goes in OnCollisionEnter2D and counts only objects in pillarList, so the fixed pillar does not score. Because the check needs a prior press, a stray release does nothing.

The tests replay a short hold and release, then a longer one. They check that one landing gives score 1, the text "1" and isLanding. They then check the fall outcome: the stored best and highScore, the panels, the kinematic body, and what GameOverPanel shows, plus gameoverCount reaching 1. I need to confirm that the panel fills its texts and counts itself when it is shown. I am also adding the panel's best to Scene.Status.